The host-built game scene gives the player no way to follow a mission. There is no view of the current objectives, no record of which ones are done or failed, and no visible mission clock. The map opens and closes, but it cannot be zoomed or widened, and the player's vehicle has no marker on it. Missions need a panel the player can open and close, listing each objective with its type, description and status, plus an on-screen timer. The map needs zoom-in, zoom-out and widen controls. Without these, the mission and minimap features cannot be played or tested end to end.

The GUI builder currently sets up the vehicle panel, tree and cattle areas, and the minimap. The minimap gets an open button on the game GUI and a close button on itself, and nothing else. Nothing is built for missions, so components like MissionPanel, MissionObjectiveUI and MissionSeparatorUI never exist in the scene. I'm also giving the missions themselves real objective lists elsewhere, so the UI needs something to render.

I'll add a BuildMissionGui step called after BuildMinimap. It first adds a SimpleStatsTimer with a text label under the game GUI. Next it builds an objective row as a prefab under the prefabs root, sized 300 by 40, with type, description, an image, and "Done" and "Failed" labels that start inactive. That component appears to use the Polish field names zaliczony and niezaliczony for those two labels, and I give it the language system as well. I build a 300-by-10 separator prefab the same way. MissionPanel has private fields, so I wire content, objectivePrefab and separatorPrefab through Set, the way the builder already sets private fields. The content container starts inactive, and Open and Close buttons toggle it. I'm using the panel's own instantiation of the prefabs rather than building the rows up front, because the objectives depend on which mission is loaded. For the map I add "+" and "-" buttons that call ScaleMultiplier with 2 and 0.5, and a "<>" button that calls ScaleDelta(0.5f). I also declare a static mapIconPrefab here. BuildMain fills it right after creating the prefabs root, so the tractor's MinimapDynamicIcon can refer to it. That ordering matters, and so does building items before farms, because mission objectives look up item types.

Tests should open the panel through the path MissionPanel/Open and check the content. FirstHarvest should produce three separators and ten rows typed Primary ×4, Secondary ×3 and Premium ×3. A fulfilled objective should switch on its Done label and turn its image green.